Both SLSRPT exporters split a brand's sales into several messages when the export window covers more than one day, because a new message starts each time the brand changes from one row to the next and rows are sorted by date first. Each brand (and, in the plain exporter, neighbouring brands sharing a supplier identification) should get a single message for the whole window. In addition, the VF Europe export sends only 1 or -1 as quantity instead of the real signed quantity, and an item with several barcodes produces duplicate sale lines. Partners need one message per brand with correct quantities.

Both exporters read one row per sale detail and start a new UNH message whenever the brand differs from the previous row. The queries end with ORDER BY d.date_vte, a.no_magasin, m.no_marque, so over a window of several days the rows of one brand get separated by other brands' rows, and the same brand reopens a message on each day or store. With `--jours 1` the tests show exactly this: the brand's sales from two days and two stores must land in one message, not several.

The fix I want is in the sort, not in the message logic. Changing the order to m.no_marque, d.date_vte, a.no_magasin groups each brand's rows together, so the existing "brand changed" test opens one message per brand. In the plain exporter, brands that share a supplier identification and sit next to each other in brand order probably also merge, since that grouping was already keyed on consecutive rows. Within a message the rows still go by date, then store, so LOC and DTM store blocks repeat when the store or date changes. A store can therefore appear twice in one message, as the expected output shows with the store 3012345000027 block reappearing after a block for store 3012345000034. I would rather accept repeated LOC blocks than try to regroup lines by store in code, which would mean buffering rows the current loop writes as it reads.

The VF Europe exporter, the one with the sale detail id at index 9 and RFF+PQ, currently computes QTY as Qt / Math.Abs(Qt), so a sale of three pieces goes out as 1. The PRI values it writes are per unit, so the quantity has to be the real one; I'll send Qt.ToString(), as the other exporter already does. The test then expects -2 and 3 instead of -1 and 1.

Barcodes are the other problem. The barcode column is MAX(co.code) OVER (PARTITION BY d.no_detvte), a window function, so when the item has two barcodes the join still yields two rows with the same values. Adding DISTINCT collapses them. But in the plain exporter the query has no sale detail id, so two genuinely separate sale details with identical date, price, quantity, store and brand would also collapse into one. To keep them apart I'll add d.no_detvte as the last column. Putting it last keeps the period dates at columns 9 and 10, which Enregistrement reads by position. The comment claiming that query has no sale detail id must change too, and the comments describing the old sort and the sign-only quantity need updating.

Edge cases: a window of a single day in a single store behaved the same before, so existing one-day, one-store outputs should keep their grouping except for the quantity fix. The extra barcode must not change which code is reported. MAX still picks the higher one, so 3250000000001 stays over the new 3250000000000.

Tests should pin down several things. In the plain exporter, a brand with sales on two days and in two stores ends up in one message with the right UNT segment count. In VF Europe, the `--jours 1` run produces one message per brand with real quantities and a second store's block inside it. The filtering theory should insert a second barcode for an item already sold and still expect exactly the two codes, with no duplicated line.